The installer's pre-install checks for .NET 2.0 SP2, .NET 3.5 and .NET 4 Full each open a registry subkey under the NDP key and never close it. The key handle stays open until the garbage collector gets to it, including on the early-return paths and when a value read throws. Every registry key these checks open should be released as soon as the check finishes, whatever the outcome. What each check reports, and what it logs, must stay exactly the same. This matters because the installer touches the registry in many places and should not hold handles it no longer needs.

Right now CheckForDotNetSp2, CheckForDotnet3Point5 and CheckForDotnet4Full each call OpenSubKey on the dotnetNDPKey they are given, for "v2.0.50727", "v3.5" and @"v4\Full". The result goes into a local RegistryKey. If it is null they log the "does not have" error and return false. Otherwise they cast the "Install" value to Int32, and "SP" as well in the SP2 case, then compare. None of the three ever calls Dispose or Close on the subkey. So the native handle lives until finalization. That covers the normal return, the false returns, and the case where the cast throws because a value is missing. As the existing comment says, no catch on this path handles that throw, and the exception goes out to PerformPreInstallChecks' caller.

The fix is to put each OpenSubKey result in a using statement that wraps the whole null-check and value-reading block. A try/finally with an explicit Close would also work, but using is shorter and does the same job. It also matches what I am doing elsewhere in the installer: the service DeleteFlag lookup gets a using around its RegistryKey, and the Process that runs HD-QuitMultiInstance.exe gets one too. A using handles a null resource without trouble, because the compiler skips Dispose when the variable is null. That means the existing "key == null" branch can stay inside the block as it is. The early return false statements inside the block still dispose the key on the way out. If the cast throws, the key is disposed before the exception leaves the method. The final "Machine has ... installed" log line and the return after it stay outside the block, so they run after the key is released.

Apart from the handle, I am keeping behaviour the same. The same keys are opened and the same values are read with the same casts. The comparisons are unchanged: install != 1, and for SP2 only sp equal to exactly 2 passes. The log messages are unchanged too. The comments about the throwing cast and the exact-SP check move into the new block with the code they describe. This change is about resource lifetime only, so it leaves unchanged how a missing value turns into an exception. That path now just releases its key before propagating.

dotnetNDPKey itself is opened by the caller. Whether the caller disposes it needs a separate look in whatever builds that key before calling these checks. Other RegistryKey and Process locals across the installer probably deserve the same treatment. Alongside this I am fixing a few Logger.Info calls that pass an argument without a {0} placeholder, and the start menu shortcut call in the game-manager branch, which should get the shortcut name and not the full desktop path.

A test should pin down that the results have not changed. A missing subkey returns false. Install not equal to 1 returns false. For SP2, an SP other than 2 returns false. Install equal to 1, plus SP equal to 2 where it applies, returns true. Building a fake NDP subtree under a scratch HKCU key is probably the simplest way to do this. After each call the test could also check that the scratch subtree can be deleted straight away, which shows the handle was released.